When a player claims an access-time gold reward from the connection-reward window in the lobby, the gold shown on the top bar does not update to the server's new total. The bar should show the new gold at once, and the claimed slot should show as checked. That way the lobby display matches the account.

In the lobby test, the top bar's Gold/Text label starts at "10,000". Claiming the first reward means clicking Btn_Get on 1_Reward in CGUIConnectionReward. That sends the claim, and the server presumably answers with the new gold. Once CAsscessTimeManager's GetGetReward(0) turns true, the bar should read "10,100". My guess is that the reply handler updates the player's gold, or only the reward state, but never refreshes the top bar, which is a separate window. The handler in the other files still needs a look. I would rather refresh the bar from that reply path than have the reward window poke the label directly. That keeps the bar driven by the player's data, the same way the later assignments to PlayerGold and PlayerCash are expected to show up.

The test seeds a reward in MemAccessTimeRewardData at index 1, with Time 0 and ItemType[0] set to Gold, so it can be claimed right away. It waits with Until and then checks two things: the bar reads "10,100", and the slot's Check object is active. Finally it closes the window, so the assertions that follow about the bar's other fields still run against a clean lobby.